When the remote device drops out in the middle of validating a page, the manager resets the page to virtual-only, but the physical frame it was given never comes back. On a remote with only a couple of frames, one failed validation can leave later pages with no room. The manager may then evict or invalidate pages that did not need to go, even after the device is back in range. A page the remote never validated should give up its frame, so the whole physical memory is free again for the next request.

In PhysicalMemoryManager, both places that call Validate catch DeviceNotAvailableException and reset the page. They clear the physical state to VirtualOnly and set PhysicalBaseAddress to -1, and the first path also clears IsDirtyInPhysicalMemory. The second path rethrows. Neither path takes the page out of Pages, so the manager still counts the page as taking up a frame. The page thinks it is virtual-only while the manager thinks its frame is busy. With only two frames, the next request probably finds one frame "occupied" by a ghost and goes through eviction or a different frame choice that it should not need.

The fix is to call Pages.Remove on the page in both catch blocks, next to the state reset. That way the manager's bookkeeping matches what the page says about itself. I would rather do this than try to invalidate the frame on the remote. The device has just reported itself unavailable, so sending it more commands would likely fail too, and the frame holds nothing anyone trusts anyway. Both sites need the same treatment, or the path that rethrows would still leak. I should still check that Remove on an entry that may not have been added yet is harmless for whatever collection Pages is.

For the test, I give the fake Remote a switch that makes DoValidatePage throw DeviceNotAvailableException. With the switch on, I ask for pages[0]. Then I switch it off, clear the trace, and ask for pages[1] and pages[2] together in ascending order. The trace must be exactly "T0;V0=1;T1;V1=2;": both frames are used in order, and no invalidate shows up, which proves the failed page left nothing behind.